The stadium scene has several visible faults. The player on the results screen, the keeper and the shooter don't wear the kit materials, so swapping the nation's uniforms has no effect on them. In challenge matches, the trophy sprite sits loose in the UI and stays on screen after a restart hides the results. The in-match menu offers a Restart entry that shouldn't be there; it should hold only Resume and Quit. The challenge start popup's texts come out at the wrong scale. All of these should look and behave correctly when a match is played from the menu.

Today the scene builder makes the "Player" sprite in ResultsModels, the "Keeper" quad and the "Shooter" sprite in GameSceneAssets with whatever default material SceneKit gives them. The uniforms object that the setup method already has in hand holds the kit materials: resultsMat, keeperMat and shooterMat. Uniforms swaps textures on those materials, not on renderers. So a swap only shows if each renderer shares the right material. I will pass the uniforms into both builders and set sharedMaterial on each renderer. ResultsModels only needs resultsMat, so it gets that one Material. GameSceneAssets needs two, so it gets the whole Uniforms. I use sharedMaterial, not material, because an instance copy would split off from the asset that Uniforms edits. I want the keeper's material set before its clips and Keeper component, but setting it there does not change the trigger layer or the collider.

For the trophy, ChallengeUI hangs ui.trophy straight off the root, next to the menu. A restart hides the results pane, but the root-level trophy is outside that hierarchy, so it lingers. Rather than adding a line to the restart path that deactivates the trophy, I will make it a child of the "Results" object at the same offset (0, 2). That way it follows the pane's visibility wherever the pane is shown or hidden. This means building it after the results object exists, and leaving trophyMats in place before it. Anything that finds the trophy by path now needs "Results/Trophy", so the new challenge tests and any lookups by name probably need a look.

The challenge in-match menu should hold only Resume and Quit. I will drop the "Restart" button that calls RestartMatchAction. SPUIControl still has that action. Whether anything else calls it, such as the results pane's own restart, needs checking before I decide to leave it alone. Menu tests that tap Menu entries should expect exactly two.

The popup is built with SceneKit.Quad and the extra trailing arguments 0, 0. That gives it zero size from the start, and probably its Text children then pick up a broken scale when they are created under it. I will build the quad at its default size so the title, number, badges and range texts get their normal scale. After they exist, I set the popup's localScale to (0, 0, 1) before deactivating it. That keeps the shrunken starting state that SPChallengePopup presumably grows from, while the children's own local scales stay intact. The z of 1 avoids a fully degenerate transform.

Edge cases: ResultsModels is built into a prefab and instantiated later, so the material reference has to survive the cloning. Shared materials do survive, which is one more reason to use them. The shooter and keeper clips are unaffected by the material.

Tests should pin down several things through the host's "show" output. The keeper and shooter renderers should report the keeper and shooter kit materials. The results player should report the results material. The trophy should become inactive after a restart hides the results. The challenge menu should have no Restart entry. The popup's range texts should be readable with the expected contents once it opens.